The drag check in the map test is awkward to read. It repeats the same regex twice to pull the terrain's x position, keeps the results as strings, and parses them only inside the assertion. The check should read as a plain numeric comparison of the terrain position before and after the drag, with the same pass condition and failure message.

Right now the test pulls the x coordinate of "MapTerrain [MapDrag] pos=(" out of the shown tree with a regex, once on the map snapshot and once on the output of ShownAfter("drag 600 300 450 300"). It stores both as strings, then calls double.Parse with InvariantCulture twice inside Assert.True to check that the terrain moved left by more than 100. The pattern and parsing are copied, so a later change to the regex would have to be made in two places.

I'll pull the regex and the invariant-culture parse into one local lambda, a Func<string, double>, inside the test. before and after then become doubles, and the assertion is simply after < before - 100. A lambda keeps the helper next to its only use instead of adding a class-level method. It needs a System import for Func. The failure message still joins before and after, now as doubles instead of the raw text, and the threshold does not change.